The write-access and read-access checks on a path misreport permissions. The write check ignores access rules granted directly to the current user's own account and never honours Deny rules. The read check also ignores Deny rules. As a result, callers are told a path is writable or readable when Windows would refuse access. This should be fixed so the checks match what will actually happen.

Today the write check walks the rules in the FileSystemAccessRule collection. It only considers a rule if currentUser.Groups contains its IdentityReference, so a rule on the user's own SID is skipped. For a matching rule that includes WriteData, it returns true on Allow and does nothing on Deny. The read check already matches either the user SID or a role via principal.IsInRole. It only acts when the rule carries every bit of FileSystemRights.Read, and again only on Allow. In Windows, explicit Deny entries are ordered before explicit Allow entries, so walking the rules in order and returning false on the first matching Deny mirrors that behaviour. Returning true on the first Allow was already the approach here.

For the write check I'll add the same user-SID match the read check uses, and return false when a WriteData rule is Deny. For the read check the Deny test should trigger if any Read bit is denied, not only all of them, because denying part of Read is enough to block reading. The Allow test stays strict. Tests should cover a Deny-write rule on the user, an Allow-write rule on the user SID only, and a partial Read Deny.